The spike layer switch uses a ternary whose false branch itself assigns `_spikes.layer` before the outer assignment does. It works, but it reads like a mistake and obscures what the code means. Both places that set the layer should read as one plain conditional assignment.

In two places, when the state is flipped to Expanding or Collapsing based on IsDeadly, `_spikes.layer` is set from a conditional expression. The "Deadly" branch just yields the layer value. The "Circles" branch contains a nested `_spikes.layer = LayerMask.NameToLayer("Circles")`, which assigns the field and then yields the same value, so the outer assignment writes it a second time. The end result is correct, but the redundant inner assignment looks like a copy-paste slip. A reader could think a different field was meant or that some side effect matters.

I am dropping the inner assignment so each branch only yields a layer index. Behaviour stays identical: Deadly when IsDeadly is true, Circles otherwise, and then SwitchNextState as before. Both occurrences need the same fix. Nearby files get similar tidy-ups, such as dropping `base.` qualifiers and needless temporaries. No new test is needed, though an existing check that spikes land on the right layer in both states would still cover this.